When placing boxes in free-form mode, the check against existing boxes is shifted up. The padded area for a box starts 0.1 above it instead of 0.1 below. New boxes can then overlap or crowd the lower edge of existing boxes, while spots above them are wrongly refused. The padding should sit evenly around each box.

ValidateBoxNewPosition builds a Rect for each box in _boxesList. The x is offset by -0.1 and the size grows by 0.2 on each axis, but the y is offset by +0.1. That puts the whole padded region 0.2 higher than a symmetric pad would be. The doc comment makes the same mistake: for a box at (2, 3) with scale 1 it says y runs from 3.1 to 4.3. Probably someone flipped the sign out of screen-coordinate habit. Rect here grows upward from its y, like the x axis, so the y offset should mirror the x offset. I'm changing only the sign of the y offset, which gives y from 2.9 to 4.1, and fixing the comment to match. The padding amount stays the same, and so does the rule that touching edges don't count as overlap.

The free-form test repeats this padded-rect rule to check the clocks it placed, so its y offset has to flip as well. Otherwise it would keep asserting against the old, shifted region. What the test should pin down is that no placed box falls inside the symmetric padded area of a box placed before it. That includes the band just below each box, which the old check let through.